The DacpacEmitter model classes are more coupled than they need to be. Their property setters and collection change handlers send change notifications to one process-wide static target, so every node in every model reports to the same listener. Two models open side by side, or a test that wants to watch a single node, cannot keep their notifications apart. The files also import many Biml engine, lowerer, extension and utility namespaces they never use. Notifications should go to a target that belongs to the node raising them, and the model should import only what it uses.

Today the Category and Type setters and the Metadatas collection handler run the same sequence. First they raise the node's own event through VulcanOnPropertyChanged or VulcanOnCollectionPropertyChanged. Then they check the static VulcanNotifyPropertyChanged.PropertyChangeNotificationTarget and, if it is non-null, call NotifySingletonPropertyChanged or NotifyCollectionPropertyChanged on it. Category and Metadatas spell out the full namespace for it, while Type reaches it through the imported type name. Either way it is one global slot, so there is a single listener for the whole process. Any node, in any model, reports to whichever target was last placed there.

That shared static slot is what couples models that have nothing to do with each other. I want each node to report to its own target, so I'll read this.PropertyChangeNotificationTarget and call the same two methods on it with the same arguments. I could keep the static and add a per-instance override on top, but then there would be two places to look and the coupling would remain. Reading from the instance keeps every call site the same shape and changes only where the target comes from. Before relying on it I still need to check that the instance member exists on the node base type with the same type as the old static. The other generated model files probably need the same switch, and that needs a look as well.

The order of events must not change. The node's own event still fires before the target hears about the change. In the Type setter, _isTypeExplicitlySet is still set before any notification, because Type_EmitSingletonXml depends on that flag. A null target should remain a silent no-op. The comment above the Metadatas handler talks about the "global singleton target", and that wording becomes misleading, so I should reword it.

The imports go at the same time. This file pulls in TypeUtilities, Biml.Extensions, CoreLowerer.SchemaManagement, MultiType and Interfaces.MultiType, and none of them are used. The sibling model files carry similar dead imports from the Biml engine, Hadron, Languages.Biml sub-namespaces and utility extension namespaces. Removing them shows what the model really depends on. The risk is an extension method that only resolves through one of these namespaces, so the project has to compile cleanly afterwards.

A test should set different targets on two nodes and change Category on one of them. Only that node's target should receive NotifySingletonPropertyChanged, and only once. Changing Type the same way should also show that the Type attribute is emitted afterwards. Adding to Metadatas should call NotifyCollectionPropertyChanged with "Metadatas" and the original event args. Another case should check that the node's own event fires before the target's call. A node with no target should change its values without throwing.